The rotate-puzzle element compares the input controller type against `ControllerType.Keyboard`. Other scripts use different spellings for the same value, so the codebase is inconsistent and probably does not compile. Mouse-vs-other behaviour should be checked against one shared definition, as the other scripts are being updated to do.

Right now `AbstractRotateElementPuzzle` tests `GetControllerType()` against `ControllerType.Keyboard` in two places. In `StartDrag` it forces a target from the current rotation when nothing is snapped and the controller is not that type. In the snap computation it uses half of `angleStep` when `forcePosition` is set and the controller is that type. The sibling scripts refer to the same enum as `KEYBOARD`, `KEYBOARD_MOUSE`, `InputControllerType.KEYBOARD`, or `GameData.InputsType.Keyboard`. Most of them are moving to `InputsController.ControllerType.MOUSE`, so the bare `Keyboard` member here probably no longer resolves.

I am pointing both comparisons at `InputsController.ControllerType.MOUSE` and keeping the `==` and `!=` as they are. That way a mouse user still gets direct rotation with loose snapping, and everyone else still gets stepped, forced targets. I am using the fully qualified name rather than relying on a `using` so there is no ambiguity. `JournalSlotBoxUI` still uses a bare `ControllerType.MOUSE` and needs a look.

A test should pin down two things. A mouse user on an unsnapped element must not have a target forced. With a non-mouse controller, `ForceTarget` must get the truncated step index.